After an open or save dialog succeeds, the chosen path is stored without the buffer padding. If the same dialog object is shown again, the path buffer is too small, so longer paths can't be chosen. The stored path should stay usable across repeated dialogs.

Right now, when the open or save dialog returns true, the code writes straight to the FPathName field, using Marshal.PtrToStringUni on OpenSave.lpstrFile. That read stops at the first null, so the field ends up holding only the bare chosen path. Going by the new comment, the PathName property setter is what pads the string back out. That padding is probably what leaves room in lpstrFile for a longer selection next time. Writing the field directly skips the setter, so a second Execute on the same object would start from an undersized buffer. The fix is to assign through PathName in both the open and save branches so the setter's padding applies.

I still need to check the setter. It should pad only once, and the getter should trim, so callers keep seeing the clean path. A test should run the dialog twice on one instance and confirm that PathName returns the unpadded path and that the buffer length is restored after the first run.